The client never notices when the VPN service reports a disconnect. A status reply whose code is 5 or 7 should be treated as a disconnection, log "Disconnected" and run the handling that follows. Today such replies are silently ignored, so the app keeps showing a stale connected state.

The status check parses each JSON response with JsonConvert.DeserializeObject. It does this for each line when the reply is split into several, and for the single string in the else branch. It then requires obj["code"] == 5 && obj["code"] == 7. A single value can never equal both, so the condition is always false and the "Disconnected" branch is dead in both places. The intent is plainly either code, so I am switching to || and wrapping the pair in parentheses. Without them, && binds tighter and obj != null would guard only the first comparison. Both copies need the same fix. A shared helper would remove the duplication, but I am keeping this minimal.

A test should feed a reply with code 5, another with code 7, and a multi-line reply containing one of them, and expect the disconnect path each time. A different code or an unparseable/null object should not trigger it. The connection monitor now started after connecting probably depends on this path, so that caller still needs a look.